The news service does not pick up its localized resource files. When a request names a culture, or when it falls back to the portal's default language, the service looks for the .resx file in the wrong place on disk. When it does build a path, the resource folder segment appears twice. The result is that the translated strings shipped under the module's controls folder are ignored. The service should find the culture-specific .resx under the configured controls path, fall back to the portal default language file there, and hand a correct path on for localization.

Right now localResourcePath is built from applicationPath, _settings.ControlsPath and ControlConstants.LocalResourceFileLocation. Every branch then assigns LocalResourceFile by adding LocalResourceFileLocation again, plus the culture name and ".resx". So any path that gets assigned repeats the resource folder segment. The File.Exists checks that guard those assignments look somewhere else entirely: ApplicationMapPath + "/" + LocalResourceFileLocation + culture, with no ControlsPath. The existence test and the path it guards therefore disagree. The test looks outside the controls folder, and the assigned path has a doubled folder inside it.

There are two separate defects, and I want one consistent shape for both. I'll make localResourcePath stop at applicationPath + ControlsPath, so each branch adds LocalResourceFileLocation once. I'll also put _settings.ControlsPath into every File.Exists check, so the disk check points at the same relative location as the assigned virtual path. The other option would be to keep LocalResourceFileLocation in localResourcePath and drop it from the four assignments. That also works, but the existence checks already spell out the full ControlsPath + location + culture chain. Keeping the assignments the same shape makes each check/assign pair easy to compare by eye.

All four branches need the same treatment. The requested culture is recognised and its file exists. It is recognised but only the default-language file exists. The requested culture is not in the list. No culture parameter is sent at all. If I miss one, that path silently keeps the old behaviour. When neither file exists, LocalResourceFile is not assigned in that block and keeps whatever value it already had. That value then goes through LocalizationHelper.GetResxFile with _settings.CustomResxFolder. I'm not changing that behaviour, and I still need to check how GetResxFile treats the custom folder when given the corrected path.

One edge case is how ControlsPath is written. The physical check joins ApplicationMapPath, a literal "/", then ControlsPath. If ControlsPath starts or ends with a slash, the result may have doubled separators. That is probably tolerated on Windows, but I should confirm how the setting is normally stored. I should also check that applicationPath + ControlsPath forms a valid virtual path without a missing or extra separator. The join rules for LocalResourceFileLocation and ControlsPath elsewhere in the module need a look too, to make sure both pieces agree on trailing slashes.

A test should put a .resx only under the controls path's resource folder and request that culture. It should check that LocalResourceFile points at that file, with the resource folder segment appearing exactly once. It should also check that an unknown culture falls back to the portal default language file in the same folder, and that a missing culture parameter does the same. Finally, when only the default-language file exists for a recognised culture, that file should be chosen.